Declining a change of appointment does not let the question go. When I answer No to "change your appointment?", go back and then cancel a different appointment, pressing OK there also carries out the declined change. A No should leave nothing pending, so a later confirmation only does what it asks.

A confirm press sends the dialog request and registers a ConfirmDialog listener on WeakReferenceMessenger for this view model. The listener unregisters only inside the OK branch. On any other answer it stays registered. The next ConfirmDialog message, such as the OK from an unrelated cancellation, reaches it and runs the stale change. A second confirm press would also try to register it again while it is still registered. The fix is to unregister in an else branch for every non-OK result, so any answer ends the registration. I'm keeping the registration where it is rather than moving to a long-lived listener, because one registration per question keeps the answer tied to the question that was asked.

A test should decline a change, then cancel another appointment and answer OK. It should check that only that one is cancelled, the old appointment is not, and no new booking exists for that doctor and patient.